The Lazada order conversion code in ConvertorService is hard to read because several local names do not match what they hold. The pre-discount and post-discount totals are called "net" but are VAT-inclusive gross amounts, which contradicts the comments right above them. A variable called lastIndex holds the line count, not the last index. Short names like by, d and lineObj hide whether a line is a product or the shipping fee. Please make the names match their meaning so the discount and VAT logic is easier to review, without changing any invoice output.

The product loop groups Lazada order items by SKU, name and price string and builds one Detail per group. Today the group variable is `by` and the built line is `d`. In the shipping step the line is `lineObj`. None of these names say what the object is. I plan to call them `itemGroup`, `line` and `shippingLine`, so a reader can tell a product line from the shipping line without going back to see where it came from.

The real confusion is in the discount spreading. The comment there says it works on VAT-inclusive totals and takes the voucher off the grand total. The code, though, stores `totalGross` in `netBeforeDiscount` and `totalGross - discount` in `netAfterDiscount`, and then divides the second by 1.07 to get the basis. That division only makes sense if the value includes VAT, so "net" is simply the wrong word. A reviewer who trusts the name would think VAT is being stripped twice. I will rename them to `grossBeforeDiscount` and `grossAfterDiscount`. That covers the zero clamp, the early return when there are no details, the per-line ratio, and the final assignment to `totalGross`.

`lastIndex` is set to `details.Count` and used as the loop bound `i < lastIndex`, with the last line found by `i == lastIndex - 1`. The logic is correct, but the name suggests an off-by-one that is not there. I could make the name true by setting it to `Count - 1` and rewriting both conditions. That means touching the comparisons, and those comparisons decide which line absorbs the rounding remainder. Renaming the variable to `lineCount` keeps every comparison exactly as it is and makes the `- 1` read naturally. In the PDF-password block, the temporary `generatedPassword` is assigned once and used once, so I will pass the `PasswordHelper.GeneratePassword` result straight to `DeliveryInfo.Password`.

All of these are locals inside the method bodies, so nothing outside this file needs to change. The main risk is missing one use of an old name. The compiler would catch a leftover old name. It would not catch a swap, such as using `grossBeforeDiscount` where the after-discount value belongs, so I need to check each use of the two gross names by hand.

The behaviour must stay exactly the same. The rounding stays the same, as do the 1.07 and 0.07 factors. When the discount exceeds the total, the result still clamps to zero. An empty or null detail list still short-circuits and sets the totals. When `grossBeforeDiscount` is zero, the ratio is still zero. The last line still receives `remainingVat` and `remainingNet`, so line sums match the header.

Tests should pin down current output before and after the renames. The commented example is a good one: gross 214.00 with a 14.00 voucher should give basis 186.92 and VAT 13.08. With several lines, the per-line VAT and net should add up exactly to those header values. A voucher larger than the order should give zero totals. An order with no detail lines should still set the totals. Product grouping should merge identical SKU, name and price entries into one line with the right quantity. When the profile requires a PDF password and none is set, the password should still be filled from the buyer tax id.